Serial replies are corrupted when they carry binary or non-GB2312 data. The receive loop decodes the raw port bytes to a GB2312 string and then re-encodes it before handing it to the handler. That round trip alters any byte sequence that is not valid GB2312. The handler should get exactly the bytes the device sent, still split into complete replies at the last CR LF.

Right now RecSerialData reads whatever is in BytesToRead and decodes it with GB2312. It appends the text to recStr, finds the last "\r\n" with LastIndexOf, and cuts everything up to and including it. It then calls GetBytes on that text so RecDataHandle can take a byte array. Decoding and re-encoding is lossy for bytes that aren't valid GB2312. A multibyte character split across two reads can also be decoded wrongly, because each buffer is decoded on its own. So I'll keep the pending data as a List<byte> and skip decoding entirely.

To find the frame boundary, I scan backwards from the end for a '\n' whose previous byte is '\r'. This keeps the "last CR LF" behaviour of the old LastIndexOf. The loop stops at end > 0, so end < 1 means no terminator was found and I wait for more data. The cut takes GetRange(0, end + 1), which includes the '\n', then RemoveRange drops the same bytes so the leftover stays buffered. A test should check three cases: a reply split across reads, several replies in one read going out as a single chunk, and high or non-GB2312 bytes reaching RecDataHandle unchanged.